This issue sheet no longer builds against the shared sheet, localization and helper code. It still uses the old short Russian language value, passes a width option to the column-filling helper, calls the range-clearing helper with argument names that probably no longer match, and imports namespaces it does not need. The sheet should compile again and behave as before. That means Russian captions and calculation results, the same cell layout, cleaning from A3 to the end of the used range, and fitted columns. It should also follow the same conventions as the other sheets.

Right now the sheet asks LocalizationProvider.Translate for texts with ELanguage.rus in four places. Those are the issue captions, the two field-caption arrays for the results block, and the single "calculation_results" header. The sibling sheets use ELanguage.Ru, ELanguage.RUS and ELanguage.EN, and they are all being moved to one spelled-out form, ELanguage.Russian and ELanguage.English. The short forms probably stop existing once that happens. So every rus here becomes ELanguage.Russian. That is a rename only. The keys passed and their order stay exactly as they are, which matters because translations is read by index: 0 and 1 are the captions, 2 to 4 the left column, 5 to 7 the right.

The other calls that break are to the base-class helpers. All eight UseFieldsForColumn calls pass fixedWidth: true. That named argument probably has no matching parameter on the helper anymore, much as the event calendar sheet has to rename useFirstSettingsAlways to useSettingForCell for UseFieldsForRows. I don't want to invent a new option or put a wrapper back. Every block already calls AutoFit on its value or caption columns right after both sides are written, so column width is handled there anyway. Dropping the argument and keeping the column, row and values arguments as they are keeps the layout the same. I still need to check the helper to make sure its default doesn't resize columns in a way that fights the later AutoFit.

CleanRange is called with the named arguments from: and to:. Rather than guess its current parameter names, I'll pass "A3" and the computed end cell positionally. Before I do, I have to confirm that the first parameter really is the start cell. If it isn't, the clear would go wrong without any error. The end cell is still built from GetExcelColumnName of UsedRange.Columns.Count, followed by UsedRange.Rows.Count.

The using directives for ZenteVex.Database and ZenteVex.Sheets.Excel can go. Nothing in the parts of the sheet I'm touching refers to them, and other sheets are shedding stale usings the same way. I'll search the rest of the file before deleting them, in case a type from either namespace is used elsewhere in it. I'll also fix the doc comment on the caption method so it says "in Russian" instead of naming the enum value.

Outside this sheet, other files need the same treatment for the build to pass. That means the chart base, the calendars and the benchmark and bondmap sheets. The benchmark sheet also indexes ExcelSheet directly where it should go through ExcelSheet.Range. Those are separate edits, but they have to land together with this one.

A test should pin down four things. First, the sheet compiles and fills without exceptions. Second, the captions and the "calculation_results" header still come out in Russian and in the expected cells: the captions at startRow, then startRow + 3, then from startRow + 5, with the right captions at startColumn + 3 and the values at startColumn + 1 and startColumn + 4. Third, a refresh clears everything from A3 down to the last used cell. Fourth, columns A, B, D and E end up fitted to their content.